The About dialog's "What's new" memo cannot show the release notes of the loaded modules: no module list is offered to pick from. When notes do load, Turkish characters come out garbled on machines whose ANSI code page is not Turkish. The dialog should list the loaded modules beside the notes, show the notes of the chosen module with correct Turkish text, and react when a different licence row is focused.

Right now the constructor runs LoadLicenses, but not LoadModules, after InitializeComponent. UpdateWhatsNew reads NelerYeni.txt from the folder in a node's Tag, but nothing builds the module tree that supplies those nodes. The licence grid's FocusedRowChanged handler is probably never subscribed either. So I call LoadModules right after LoadLicenses, and then subscribe viewLicenses_FocusedRowChanged. Subscribing last keeps the initial focusing in LoadLicenses from firing the handler while the dialog is still being built. LoadModules already guards its own tree load with beginUpdate, and it shows the notes of the focused node once loading is done.

The garbling comes from Encoding.Default, which is whatever ANSI page the machine uses. The notes files are written in Turkish Windows-1254, so I read them with Encoding.GetEncoding(1254). File.ReadAllText still honours a BOM, so UTF-8 notes that carry one keep working. Depending on the runtime, code page 1254 may need the code-pages provider registered, and I need to check where that happens. A missing file still clears the memo. I also drop the unused DevExpress usings (LookAndFeel, Skins, Alerter, TabForm, XtraRichEdit). A test should write a 1254-encoded notes file containing ş, ğ and İ, and check that the memo shows them intact. It should also check that a folder without the file leaves the memo empty.